When a result variable is picked, the mesh contours are not coloured with the same scale that the gradient slider beside the canvas shows, so the colours on the model cannot be read against the legend. The contours should use exactly the slider's colour scale.

The gradient slider already holds its colour scale in a Colors array, and InitializeGradientBrush spreads those colours as evenly spaced stops over a LinearGradientBrush. The mesh renderer probably samples a texture by coordinate and has no way to read a WPF brush. When a variable is selected, the canvas switches to the Variable view and gets the result set, but nothing passes it the slider's scale. I want one source of colours, not a second table copied into the renderer that could drift out of step with the slider.

So I'll add a static method on the slider class. It builds a horizontal brush running from (0,0) to (1,0), fills it through the existing InitializeGradientBrush, draws it into a 256×1 RenderTargetBitmap and returns the bitmap, with the lowest value on the left. The ribbon then hands it to TheCanvas.UpdateTexture before calling UpdateResultCanvas. UpdateTexture is probably new on the canvas and still needs a look. A test should check that the first pixel matches Colors[0] and the last matches the final colour.